The toolbar button predicates and closures in ToolbarButtonUtilsCrossPlatform have placeholder names such as x, y, func1, num1, num2 and delegateArg0. These names hide what each value means, so the equality and hashing code is hard to read and easy to get wrong when someone edits it. Give them descriptive names across the partial class, and keep behaviour exactly as it is today.

ButtonEqualityPredicate keeps a MenuButtons in a public field x. Its Invoke compares x to an argument y using F# structural equality through LanguagePrimitives.GenericEqualityComparer. NegatedButtonPredicate wraps a predicate in a field func1 and returns the opposite of whatever it gives for its argument x. So x is the value being matched, and func1 is the predicate being inverted. I want to name them expected and predicate, and name the Invoke parameter button. The sibling files use the same pattern: OptionObjectEqualityPredicate, the tuple deconstructions, the hash folds that use num1 and num2, and the unused delegateArg0. I'll rename those to the same vocabulary so the partial class reads consistently.

This is a rename only. The comparer, the negation and the argument order stay the same. The fields are public, so anything that names x or func1 directly still needs a look and probably has to be updated. Existing tests should pin this down. Two separate but equal MenuButtons instances must still match. The negated predicate must still invert its result. Hash values must be unchanged, because the fold order and the seed stay as they are.